When I change the language in the settings form and decline the restart, the form is left with blank controls, and picking another language afterwards is not saved. Declining should keep the settings visible, with the new language selected, so I can keep working or change it again.

In cmbLanguage_SelectedIndexChanged, both language branches save the new language and call InitializeComponent. They then set Flag to false and ask whether to restart. Nothing fills the rebuilt controls again, so after a No the fields are empty. Flag is meant to stay false only until Load finishes, so it now stays false with no Load coming. That means the next language pick skips the save-and-restart path, which is why a second change is lost. The fix is to call frm_ChequeConfiguration_Load right after resetting Flag, in both branches. Load's Flag == false check then shows the stored language, and Load ends with Flag true again. I also need to update the comments on Flag and in Load to match.

The test opens the form on a fresh database and answers No. It switches to Arabic and checks that txtValue shows the seeded "100" and the combo shows "Arabic". It then answers No again, switches to English, and checks that English is stored. The UI culture is restored afterwards, since the language change probably changes it.